Adding and removing a favourite video each check the service reply in the same way: an unreadable reply gives a JSON-error message, a 401 error code gives a not-logged-in message, and any other failure returns false. The two copies can easily drift apart. Both operations should share one reply check with identical behaviour. The add-favourite comment also misdescribes where the earned points come from and should be corrected.

Right now PauseAddFavoriteVideo and PauseDelFavoriteVideo open with the same block. Each sets msg to Constant.MSG_NORMAL and calls ToJsonData. On null it sets MSG_PAUSE_JSON_ERROR. If IsSuccess fails it sets MSG_NO_LOGIN only when GetInt(jd, "errorCode") is 401, and in both failure cases it returns false. The delete path then sets result to "1". The add path continues on to read the number. I'll move this into one private helper that returns the parsed JsonData on success and null otherwise, with msg set as an out parameter. The add path still needs the parsed reply, so returning it is better than a bool helper, which would force a second parse. Delete only checks for null. Both keep result at "0" and return false on failure, and they set "1" only on success.

Failures other than 401 must still leave msg at MSG_NORMAL, and I'll note that on the helper. The doc comment on the add method says the points come from "score". I need to check which field the existing parsing actually reads and make the comment match it. I'm not changing that parsing here. Tests should pin down the three outcomes for both methods: unparseable JSON gives the JSON-error msg and false, a failed reply with errorCode 401 gives the no-login msg, and any other failure keeps msg normal. Success should give result "1", and for add, the expected number.